The feedback form shows "Feedback submitted successfully" even when sending the feedback fails. The send runs in the background. Its errors never reach the error handling, so users are told their feedback arrived when it may not have. A failed send should be reported as a failure, and success should be shown only after the send actually completes.

Right now HandleFeedbackConfirmationDialog is synchronous. Once it fills in Feedback (CreatedOn, FeedbackFor, SubmitTo), it wraps FeedbackClient.SendFeedbackAsync in Task.Run and never awaits the task. Control goes straight to ToastService.ShowSuccess, so the success toast always appears. Any exception thrown by the send ends up on an unobserved task, and the surrounding catch never sees it. The fix is to await the send directly inside the try. A failure then lands in the existing catch, and the toast only shows after the send finishes. For that, the handler has to become async Task. I also drop the Task.Run and ConfigureAwait(false) so the continuation stays on the component's context before the toast is shown.

Whatever invokes the handler, probably a dialog callback in the markup, still needs a check that it accepts a Task-returning method. The branch for a No answer is unchanged. A test should make SendFeedbackAsync throw and assert that no success toast appears and the catch path runs. A second test should confirm that a successful send shows the toast exactly once.